The entity metadata helpers (Pitch, CodeType, SystemParams, Layout and their siblings) all have short convenience overloads such as Find, Select, AddNew, Update, InsertOrUpdate, InsertAll, UpdateAll and InsertOrUpdateAll, plus their async versions. Each one forwards to the fuller overload by passing null cast to an explicit IEnumerable of field indexes. The casts are noisy, spelled differently from file to file (with or without spaces, sometimes with a nullable marker), and make the boilerplate harder to read and keep consistent. I'd like these forwarding calls to pass a plain null, with no change in behaviour.

Today every parameterless convenience overload in this Pitch helper class forwards to its sibling that takes an IEnumerable<PitchFieldIndex> fieldIndexes argument, and it does so by writing (IEnumerable<PitchFieldIndex>)null. That covers Find and FindAsync with pitchId and mustBeFound, Select/SelectAsync, AddNew/AddNewAsync, Update/UpdateAsync, InsertOrUpdate/InsertOrUpdateAsync, and the static list versions InsertAll, UpdateAll and InsertOrUpdateAll with their async counterparts. The forwarding target is always the overload with one extra trailing parameter. Where the Update, UpdateAll and InsertOrUpdateAll targets sit next to their forwarders, the declaration plainly reads IEnumerable<PitchFieldIndex> fieldIndexes.

A cast on null only matters when overload resolution needs help, meaning some other overload with the same arity also accepts a reference type in that last position. If that holds for none of these methods, the cast is dead weight. The same pattern appears in the CodeType, SystemParams and Layout helpers, and it is spelled inconsistently there. SystemParams puts spaces before the generic brackets and calls through the extension form. Layout writes IEnumerable<LayoutFieldIndex>? because that file runs with nullable annotations on. Since this is boilerplate repeated per entity, I want one uniform shape everywhere: pass bare null and let the compiler bind to the single matching overload.

I could keep the casts and only normalise the spelling. But that keeps the noise and ties every call site to the parameter's exact type, so if the parameter ever widened or changed, every forwarder would need editing. Another option is to turn the trailing parameter into an optional one and delete the forwarders. That changes public signatures and binary compatibility for callers compiled against the current overloads, which is more than I want here. Dropping the cast leaves every public signature alone.

The real risk is ambiguity or silent rebinding. Before I drop each cast I need to confirm there is no same-named overload with the same number of parameters whose last parameter is also nullable. A params PitchFieldIndex[] overload would be one example, or another collection type. A params array in particular would be more specific than IEnumerable and would quietly win for a bare null instead of producing a compile error. That would change which method runs, even if it probably ends in the same place. For Find, the pitchId int sits before mustBeFound, so the extra argument position is unambiguous only if no Find takes, say, a different key type with the same count. That still needs a look. For the SystemParams calls made through item.Find and similar, extension-method binding must still pick the same overloads. In the Layout file with nullable context on, passing null is fine only if that parameter is already annotated nullable, which the old cast suggests.

Beyond this file, the same edit goes into every sibling metadata class that uses the pattern, and into whatever template generates these classes if one exists, so regenerated output does not bring the casts back. I'll keep the edit mechanical and leave all other lines untouched.

For verification, a clean build is the main guard, because ambiguity would surface as a compile error. A rebinding to a params-array overload would not, though. So a test should call each short overload (Find, Select, AddNew, Update, InsertOrUpdate and the three list methods, sync and async) against a fake IOrm. It should assert that the fuller overload is reached with a null field-index set, which probably means "all fields", so that the behaviour stays exactly what it was.